The lift scripts carry leftover noise that makes them harder to read. The trigger handlers end with a redundant trailing `yield break`, and FixedUpdate compares `dzwigaj` against a local `z` that is always true. Tidy this up across the lift scripts without changing any movement or sound behaviour.

In `winda`, OnTriggerEnter and OnTriggerExit are IEnumerators that set `dzwigaj` and play `ge.audio`, then end with `yield break`. That final statement does nothing, since falling off the end of an iterator already ends it. FixedUpdate declares `var z = true` only to test `dzwigaj == z`, which is the same as testing `dzwigaj`. Both are noise. I'll drop them rather than rework the handlers into void methods. Changing the signatures could affect how Unity calls them, and that is a wider change than this tidy-up needs.

One thing to check is that each handler body still contains a yield somewhere. If it doesn't, removing `yield break` means the method no longer compiles as an iterator. The same pattern appears in `zapadkawbok`, `windawbok` and `windawdol`, so I'll apply the same cleanup there and probably in the other lift scripts too. A test should pin that the platform still rises to `wys` while `dzwigaj` is set, returns toward 0.35 when it is cleared, and that the trigger sound still plays on enter and exit.